Several parts of the codebase refer to members of this Core.Data enum that it does not define, such as QuoteConsult, Mortgage, Timer, XactNet, Beacon, UNC and TS. Those references cannot resolve. The enum should offer every referenced name while keeping the value of every existing member unchanged.

The enum currently runs from SolveLio = 3 through AdEx = 16. Value 5 is unused between Online = 4 and Global = 6. Callers use a set of further names that the enum lacks, so those references fail. I will append the thirteen missing names after AdEx with values 17 through 29. I will not fill the unused 5 or reorder anything. These values are probably stored or compared as integers somewhere, so any existing number that moves would quietly change meaning. A comment above Practice will record that the later members come from outside callers and that no existing number moved.

I will keep the spelling exactly as callers use it, including the odd casing of lazarus, FENSALIX, UNC and TS, because callers bind by name. Sibling enums in Core.Data also need members that Core.Interface.ITables uses. These include a flags-like enum getting XactNet = 400 onward and a negative-valued enum getting GARVIDOR, BEACON and FENSALIX. Each one needs the same append-only treatment. XactNet and LordeVex will then exist in several enums with different values. That is fine as long as callers qualify the enum type, though those call sites still deserve a look. A test should check that every existing member keeps its number, that the new names resolve, and that all values in the enum are distinct.